When Word has no documents open, checking whether ApplicationWord has an active office object can fail instead of simply returning false, because ActiveDocument is read first. The check should look at the document count first and only then read ActiveDocument. It should stay false when the application reference is null. ApplicationWord should also become partial so its members can be split across files.

HasActiveOfficeObject currently reads ConstantsWord.Instance.Application?.ActiveDocument first, and only after that does it check Documents.Count > 0. In Word's object model, reading ActiveDocument with no documents open probably throws rather than returning null. So the count check comes too late to protect anything. Swapping the order means the && short-circuit skips the ActiveDocument read when Documents.Count is 0. The null-conditional on Application stays on the first operand. With a null application, null > 0 is false for a nullable comparison, so the whole expression is still false. I'll update the comment to describe the new order.

A test should cover three cases. With no documents open, it returns false without throwing. With one document open, it returns true. With a null application, it returns false. Separately, I'm marking the class partial, probably so members can live in another file. That keyword alone changes no behaviour here.